The charging-standard target types (网点 website, 站点 site, 全部 all) sit in their own enum, apart from the scope enum that already ends with OnlyNode. Code that deals with scope has to juggle two types. Please fold these values into the existing scope enum so one type covers every scope. Keep their numeric values and display descriptions so stored data and dropdowns still work.

Today ScopeTypes is a separate byte enum holding Website = 5, Site = 10 and ALL = 15, each with a Description. The scope enum in this file ends at OnlyNode = 20. I want one scope type, so I am moving the three members into this enum and deleting ScopeTypes. I am not mapping between the two enums, because a mapping would keep two sources of truth. The Description attributes move along with the members, so this file needs System.ComponentModel. An enum-to-table helper that binds dropdowns reads those descriptions and falls back to the member name when there is none.

The main risk is value collisions. 5, 10 and 15 must not clash with the existing members, and I still need to check the ones above OnlyNode. This enum's underlying type also needs checking against ScopeTypes being byte. Every reference to ScopeTypes has to switch to this enum. The members keep EnumMember and their names, so data-contract payloads should keep the same member names, but that still needs a check. A test should confirm that the numeric values stay 5/10/15 and that the dropdown table shows 网点, 站点 and 全部 as the text for them.